After a card payment, the string saved in tmpretail.orderno does not have the field layout the refund path expects. The refund path reads this string back from ORIG[6], so card refunds can end up using the wrong voucher, batch or reference values. The stored string should hold bill number, auth number, voucher/trace number, batch number and reference number, in that order.

On a successful card payment (mistype 1), the code writes orderno as BILLNO|AUTHNO|BATCHNO|ODEALDATE|REFNO. The refund path reads that pipe-joined string back from ORIG[6], and it probably splits it by position. The third slot has to be the voucher/trace number, DOCNO, and the fourth has to be the batch. The current order puts BATCHNO third and ODEALDATE fourth, so BATCHNO sits one slot early and DOCNO is missing, while REFNO is already in its right slot. ODEALDATE is already saved on its own in refno, and DOCNO in traceNo, so that date does not belong in orderno.

My fix is to build the string in the order BILLNO, AUTHNO, DOCNO, BATCHNO, REFNO and to correct the comment to match. It still has five fields, and refno, traceNo, misout and mistype are written as before. I could rework the refund side to fit the old layout, but the comment already names ORIG[6] as the consumer, so the writer is the side to fix. I still need to check how the refund code indexes ORIG[6]. I also need to decide what to do with rows saved in the old layout. A test should take a stored orderno, send it through the refund parsing, and check that DOCNO and BATCHNO come out in the right slots.